The dialogue box code carries a text-scale constant that is fixed at 1.0 and applied in several places: line height, run width, and each run sprite's scale. It adds noise without changing any output. Remove it so the layout code is simpler to read and maintain, with the rendered text unchanged.

Right now `TextScale` is a protected const equal to 1.0f. The line-building code multiplies `_font.LineSpacing` and `_font.MeasureString(run).X` by it and assigns it to `runSprite.Scale` for each colored run. Since the value is 1.0, every one of those multiplications is an identity. Setting the sprite scale to 1 probably matches the `TextSprite` default, but I should check that before relying on it. Removing the constant and its three uses keeps the positions identical. Runs are still centred at `x + width / 2, y + lineHeight / 2`, and widths come straight from `MeasureString`.

The constant is protected, so a subclass could refer to it. I need to search the project for any other use of `TextScale` before deleting it. I'm choosing not to make it configurable: nothing varies it, so a knob would only add surface. A test should confirm that run sprite positions and line spacing for multi-color, multi-line text are unchanged.